Two of our test classes each carry their own private copy of the same small helper. One lives in the contact management import tests and the other in the contacts view model tests. The helper writes a text file into the temporary test folder and returns its path. Having two copies means they can drift apart, and any new test class that needs an input file would have to copy it a third time. The temporary folder the tests already share should be able to produce such a file itself. Test behaviour must stay exactly as it is today.

Right now both test classes take the shared temporary folder through their constructor and keep it in a `folder` field. Each then defines an identical private `Write(name, text)`. That method combines `folder.Path` with the name, writes the text with `File.WriteAllText`, and returns the full path. The import tests call it for the fixed-width contacts file, the two delimited CSVs and the TPS23 `contacts.ab2` file. The view model tests call it for `people.csv` and `old.ab2`. Nothing in either copy is specific to its class. It only needs the folder's path, so it belongs on the folder fixture.

I'll give the fixture class a public `Write(name, text)` that does the same three steps against its own `Path` and returns the file path. Inside that class `Path` is the folder's own path property, not `System.IO.Path`, so the combine call has to spell out `System.IO.Path.Combine`. Otherwise it won't resolve. I'll also add a short doc comment saying the file is there for the imports to read.

I considered putting the helper in a static utility or a shared base test class. A base class would force an inheritance chain onto tests that already get the folder by injection. A static helper would still need the folder passed in each time. A method on the fixture keeps the call sites short, as in `folder.Write("contacts.txt", ...)`, and ties the file's lifetime to the folder. The fixture's `Dispose` deletes the directory recursively, so files written this way are cleaned up with it.

In this file, removing the private method and changing each call to `folder.Write` is the whole edit. The view model test class gets the same treatment. The file contents and names stay untouched, including the `\r\n` versus `\n` row delimiters and the unreadable `.ab2` text. The existing assertions then still pin down the behaviour: column cutting, the count of one row from the latest import, the `UserNameOrFileNameOfImport` value, and the "No contacts were found" prompt. No new test is needed. I should check whether any other test class has its own copy of this helper.